Several test fixtures each keep a private copy of the same reflection and SQL helpers: field access, calling private handlers, and running a query. The copies behave slightly differently. The shared helper class should cover every case these fixtures need, so the duplicates can go. That means picking the right overload of a private method from its arguments, and returning the first row of a query.

Today the shared Call looks the method up with GetMethod by name. When a form has overloaded handlers, that throws AmbiguousMatchException. One fixture's copy matches on argument types and falls back to the name. Another takes the first method with the right parameter count. To fold those copies into TC, Call has to handle overloads. I take every method with the name and the argument count, then prefer the first one whose parameter types accept each argument, treating null as fitting anything. If none fits, I fall back to the first candidate, much as the parameter-count copy does. Matching with IsInstanceOfType instead of exact GetType is better for handlers that take base types like object sender and EventArgs. If no method has the name and count, all.First() throws InvalidOperationException, not a null reference. That is acceptable in tests.

One fixture also has its own Row helper. I add Row to TC and build Scalar on top of it so the two cannot drift apart. The fixtures then switch to TC.Field, TC.Call and TC.Row. Tests should pin down calling an overloaded private handler and Row returning null for an empty result.